SEFAZ document timestamps such as "2025-09-23T08:53:58-03:00" are saved under the wrong calendar date when the server runs in a time zone other than the one in the offset. The stored date should be the date written in the timestamp, whatever the server's zone is.

ParseData parses the SEFAZ string with DateTime.TryParse and DateTimeStyles.None, then keeps only .Date. As the doc comment already says, that style converts a value with an offset to the machine's local time before the date is taken. On a server in UTC, a document stamped 22:30-03:00 becomes 01:30 the next day, so the date moves forward. The result depends on the host.

I'll parse with DateTimeOffset.TryParse instead. Its .Date keeps the clock time in the value's own offset, so the date stays as SEFAZ wrote it. I considered AdjustToUniversal, but that still shifts the date, only toward UTC. A string with no offset is read as local time, and its written date is kept either way. Null, empty, and unparseable input still returns null. I'll update the doc comment to match. A test should cover a late-evening -03:00 timestamp while the local zone is something other than -03:00.